Several scripts use throwaway local names that say nothing about what they hold. In the explosion effect, the spawn offset is called `rretPos` and the random push is called `fvrt`. That makes the code slow to read and easy to misread. The locals should have descriptive names. No behaviour should change: same spawn positions, same random force, same lifetime and scaling.

In `ExplosionObject`, each spawned shell is placed at `transform.position` plus a random vector. That vector is built from integer `Random.Range` calls divided by 10f. Because the integer Range excludes its max, offsets run from -1 to 0.9 on x and z and from -1 to 1.9 on y. The shell is then destroyed after `LifeTimeObject`. If it has a Rigidbody, it gets a force drawn per axis within plus or minus `Force`. The names `rretPos` and `fvrt` hide all of this. I'll call them `offset` and `randomForce`, which is what they are.

This is purely a local rename. Both variables are declared and used within a few lines of the loop body, so nothing outside the method can depend on them. I'm deliberately not touching the Range bounds or the repeated `GetComponent<Rigidbody>()` call, because that would change or risk changing behaviour. The same cleanup runs across other scripts: `Destination` and `K_N` in the spawner, and the `nobj` and `cc` instance locals. No test is really needed. The project compiling, and explosions looking the same in play, confirms it.